The reference document preprocess job does not build against the current import task API. Its check for a successfully imported file uses a status name and namespace that no longer match. Successful imports must again be counted and recorded as reference documents.

For each file, the preprocess job logs that preprocessing finished. It then compares task.Status with ImportTask.ImportStatus.Imported, and only on a match does it increment importCount and build a RefDocInfoWrapper. The import task type probably lives in RentaZo.DocConverterFramework.Sdk now, and its status enum probably names the success value Successful. So the file lacks the namespace import and refers to an enum member that does not exist.

The fix is to add the Sdk using and compare against ImportStatus.Successful. I am not adding a mapping layer or changing the branch logic. The existing comment still holds: a task that neither succeeds nor sets ImportError adds no result and logs no warning, so the file is skipped. I still need to check that the ImportError path uses names that exist in the Sdk enum. A test should run the job over one file that imports and one that fails, and confirm that importCount and the results cover only the successful file.